The estimator the context-eviction path uses to size the conversation now takes a second argument. The existing calls here no longer match its signature, so this code stops building. Eviction and its before/after logging should keep working exactly as they do now.

Right now the eviction block calls ContextBreakdownEstimator.Estimate(messages) once before eviction, sums the values, and passes that total with BudgetTokens(contextWindowTokens) to EvictStaleLargeToolResults. If anything was evicted, it estimates again for the log line. The estimator's signature has changed to require a second argument, and other call sites are being moved to new parameter names in the same sweep. These one-argument calls have to change too.

I pass null for the new argument in both places. I could feed it real data, but eviction only touches messages, and the before and after figures have to be measured the same way so their difference reflects what was evicted. Adding other inputs here would also move the number compared against the budget, which would change when eviction fires. I still need to confirm that Estimate handles null and counts messages only in that case. A test should pin that the estimates and the eviction count stay the same for a given message list, and that a null second argument does not throw.